The collection wrappers (Documents, ExpectedBatchTotals and the document class collection, along with their siblings elsewhere) need to build cleanly again and work fully through their interfaces. The bare `Collection` used to build enumeration snapshots no longer reliably means the Visual Basic collection. Code holding only an interface such as IDocuments or IExpectedBatchTotals should be able to index items by position or key, including through the default property, and get the same objects the concrete class returns.

Each GetEnumerator here reads Count once, fetches items by one-based position from 1 through Count, and copies them into a `New Collection` snapshot before returning its enumerator. The unqualified name depends on whatever namespaces the project imports. If another `Collection` type becomes visible, such as a generic one, the name probably becomes ambiguous or binds to a type that does not behave the same way. I will spell out Microsoft.VisualBasic.Collection at every such site, in this file and the sibling wrappers. I prefer that to a file-level import alias because it is local and explicit, and it leaves other uses of the name alone. The snapshot behaviour itself stays as it is: one-based positions, Count read once, and an empty enumeration when Count is 0.

The default Item properties on Documents and ExpectedBatchTotals have no Implements clause. VB does not map interface members by name, so IDocuments.Item and IExpectedBatchTotals.Item are not satisfied by these properties. I will add `Implements IDocuments.Item` and `Implements IExpectedBatchTotals.Item`. The same fix goes on TableRows, Tables, RecognitionProfs, IndexFields and BatchClasses. I still need to check that each interface declares Item with a matching signature, meaning the same parameter and return type and ReadOnly.

A test should hold only an interface reference and check that Item(1) and a key lookup return the same items as the concrete class. It should also check that For Each over the interface yields exactly Count items, in positions 1 through Count, and that a Count of 0 gives an empty loop.